The transparency slider is off by a tenth. At 40 the window shows 0.5 opacity, and at 100 it asks for 1.1. The slider's value should be the opacity in percent. The chosen value should be saved and come back on the next start, and Cancel should leave the saved opacity in place.

The TransparencyValue_Scroll handler sets both Main.Opacity and the dialog's own Opacity to 0.1 plus the value divided by 100. Its comment states the shift outright: 40 gives 0.5 and 100 gives 1.1. A full slider therefore asks for an opacity above 1. The obvious fix is to drop the 0.1 and use the value divided by 100 on both forms. I keep the handler's existing write to the database as it is, because that write is probably what makes the setting persist. Removing the offset also changes what lower slider values mean. The trackbar's minimum still needs a look so the window cannot be made fully invisible.

The test should drive the slider the way a user does. Setting Value alone does not raise Scroll, so the Dock helpers need a Scroll helper that sets Value and then invokes TrackBar's non-public OnScroll. The test moves the slider to 40 and checks that Opacity is 0.4 before pressing Ok, then checks that conf.transparency reads 0.4. In a second run it checks that 0.4 is restored, moves the slider to 70, presses Cancel, and expects 0.4 again.